Submitting a battle squad that still has temporary equipment ids can leave the caller waiting forever. If the template save fails, or the backend answers without a current squad, the completion callback is never called, so the UI or flow that waits on it stalls. The caller should always get an answer, with false in those cases. Separately, merging unit locations from the battle squads crashes when there are fewer battle squads than the squad index, and that case should be skipped instead.

In SubmitBattleSquad, when squad.HasTempEquipmentIds is true, the code calls SubmitTemplateSquad with an empty result callback. The real work sits in newSquadCallback, which recurses into SubmitBattleSquad only when the response carries a CurrentSquad. So a failed save, or a response with no CurrentSquad, drops the caller's callback. I will capture a local newSquadReceived flag that newSquadCallback sets before it recurses. The result callback then invokes callback(false) if the result is false or the flag was never set. When a new squad arrived and the result is true, the recursive SubmitBattleSquad answers instead, so there is only one report. This only works if SubmitTemplateSquad calls newSquadCallback before the result callback. I still need to check that order in SubmitTemplateSquad; otherwise every success would report a false first. It is also possible that a failure result comes with a squad, and then the recursion and a false report could both happen, so that case needs a look too. Tests should cover a failed save (false, no recursion), success without a CurrentSquad (false), and success with a squad (exactly one call, from the inner submit).

In the unit merge, battleSquads?[index]?.Units only guards against a null list or a null squad entry. The indexer still throws when index is past the end of the list. I will check battleSquads != null and battleSquads.Count > index before indexing, which matches the existing Units.Count > unit.Index check. A test should use a battleSquads list shorter than Squads.